The lobby access setting offers only friends-only, public and offline singleplayer. It has no invite-only Steam lobby and no hosting over the local network without Steam. Its option names also differ from the names the game's code uses. Both new modes should be selectable, and the options should match the game's vocabulary.

Today `LobbyMode` has three members: `SteamFriendsOnly`, `OpenToPublic` and `OfflineSingleplayer`. `LobbySettings` defaults to `SteamFriendsOnly`. The game's code calls these modes "friends can join", "anyone can search" and "offline". I am renaming the members to `FriendsCanJoin`, `AnyoneCanSearch` and `Offline` so the data matches that code. I am not adding alias members, because aliases would make the choice of name ambiguous. The default in `LobbySettings` has to follow the rename. I keep the `EnumDescriptiveName` keys as they are, so the existing text entries still resolve.

I add two new modes: `Private`, an invite-only Steam lobby, and `LocalNetwork`, hosted over ENet. Both need new localization keys. I append them at the end, so the three old members keep ordinals 0, 1 and 2. I still need to check how `lobby_mode` is written to JSON. If it is written by number, old files load unchanged. If it is written by name, the old names need mapping.

A test should pin down three things:
- an existing settings file still loads as friends-only
- the default is `FriendsCanJoin`
- each mode round-trips through JSON